Loading a certification file into CertificationForm fills in nothing. The header block, the main record, the protocol fields such as the protocol to replace and the document number, and the other-income rows all stay blank, even for a well-formed file. Each line's record type should be recognised so that every block populates its fields. Users currently have to re-key data the file already holds.

The loop takes `strTipoRecord` as `Mid(line, 1, 1)`, which is a single character. It then compares that to the literals ".RB900000", ".RB000000", ".RC000000" and ".RC100000". A one-character string can never equal a nine-character one. So none of the four `If` blocks runs, and every line falls through as an unrecognised type, which the comment above the check says is ignored. That explains why `strDatiRichiedente`, `txtProtSostituire`, `txtProtocolloDocumento` and the rest are never filled.

One obvious fix is to widen the slice to nine characters. I'd rather leave the slice alone and compare against the string table entries `Resources2.StringTable.GetString2` 46, 52, 64 and 76. Other parts of the project already take fixed texts from that table, and those entries are probably the markers meant for this one-character type check. I still need to confirm what each index returns, and that the four are distinct, so two blocks never fire on the same line.

Edge cases: an empty or truncated line gives an empty or short `Mid` result, which should match nothing and be skipped as before. The field offsets inside each block stay as they are. A test should feed a small file with one line of each record type and assert the expected fields are filled, for example `txtProtSostituire` from positions 47 to 63. It should also check that an unknown first character leaves the form untouched.